Troop identities in the game config only describe presentation: name, portrait, sort order and 3D portrait scale. Data that belongs to the troop as a character rather than to any one level has no place there: its personality, how long its transform animations to the alternate and main forms take (plain and hero variants), which reaction animations it plays when troops interact, and how it drives around the home base in vehicle form. Config files carrying this data currently lose it on load. Identities need to hold, load and save all of it and leave existing data unaffected.

Right now the identity template's ReadKey understands keys 6, 7 and 8 for the portrait sprite, sort order and portrait scale, plus the keys below those and 100 for extensions. Anything else goes to the default branch and is skipped. So if the exporter starts emitting personality or animation data for an identity, the client silently drops it and the new gameplay code gets nothing. Write has the same gap in the other direction, so the data can't round-trip either.

This data is about the character, not about its stats at a given level. The troop template is picking up its own battle fields (abilities, speed, flight height, entrance and so on) at keys 20 to 28, and techniques get their own template shared across the upgrade path. Personality, transform timings, the reaction group and the vehicle-form behaviour stay the same across levels, so they go on the identity and every level of the troop reads them from one place. Putting them on the troop template would mean duplicating them on each level.

I'm numbering the new keys 9 through 15, the next free slots after ui3DPortraitScale and well below the extensions key at 100, so existing serialized data keeps its meaning. The four animation lengths are floats defaulting to 0. The reaction group is stored as troopOnTroopReactionAnimationGroup_id, with a JsonIgnore'd lazy getter that resolves through GetDb<GameConfig>() and re-resolves when _IsPropertyDirty says the id changed. That's the pattern the new vehicle-form and technique templates use for their references, and probably what portraitSprite_id's getter does too. Personality and the vehicle behaviour are nested objects read with ReadObject and a concrete type. Neither has subclasses, so there's no need for a ReadAndCreate dispatcher like the one the technique template needs for its warrior, gunner, healer and air kinds. The vehicle-form template itself is small: a changeForm_id resolved to a form change, and a speed in tiles per second.

Write only emits a field when it differs from its DefaultValue attribute: floats when not 0, the id when non-empty, nested objects when non-null. That keeps output for troops without this data the same as before, and a missing key reads back as the declared default. An empty reaction group id resolves through the lookup like any other id. I need to check what GetTroopReactionAnimationGroupById returns for an empty or unknown id, and make sure callers treat a null group as "no reactions". The same goes for a null personality or vehicle behaviour, which just means the troop has none.

Other places need to change alongside this. GameConfig needs GetTroopReactionAnimationGroupById, and GetFormChangeById if it doesn't already exist. The personality and reaction-group types need to exist and be serializable. Whatever exports this data has to use the same key numbers. Any editor or JSON tooling that lists identity fields probably needs a look too.

Tests should round-trip an identity with every new field set and check each value survives, including both nested objects and the resolved reaction group. A second test should serialize an identity with all defaults and confirm none of keys 9 to 15 are written. A third should feed data containing keys 9 to 15 to make sure they're no longer skipped, and that existing keys 1 to 8 and 100 still read the same.